The simulated API partial class no longer builds cleanly. Two partial files each define the recherche summary, publishing and responding, and the two copies disagree. One copy publishes without checks, while the other requires a linked Riot account and at least one position. Some members also carry names and parameter orders that no longer match what callers expect, such as `ObtenirResumeRecherchesAsync` and `ReagirRechercheAsync`. I want one implementation of each operation, under the names callers use, that keeps the stricter validation. That way demo mode compiles and behaves like the real server when publishing and answering a recherche.

Today this file holds the detailed versions of the recherche operations. `ObtenirResumeRecherchesAsync(cup, poste, disponibilite)` builds a `ResumeRecherches` from solo players, available players, teams, recherches and scrims. `PublierRechercheAsync` refuses an unverified account with `riot_requis` and an empty position list with `postes`, and caps positions by mode. `ReagirRechercheAsync` refuses answering one's own recherche with `sa_recherche` (409) and a second answer with `deja_repondu`. `AnnulerScrimAsync` also sits here. Each method calls `Auth()` by hand and wraps its result in `_t.Async(...)`. That is a different style from the neighbouring partials, which use `Faire(() => ...)`.

The problem is duplication across partials. Another file has its own `PublierRechercheAsync` and `RepondreRechercheAsync`, a thinner version that publishes with no Riot or position checks and refuses self-answers with `soi` (422). A third file has its own `ResumeRecherchesAsync(poste, cup, disponibilite)` built on calendar availabilities. Two members with the same signature in one class cannot coexist. The names here also differ from the ones the rest of the class and its callers use.

I will keep one implementation of each, and I pick the richer logic in this file over the thinner copies. It carries the validation the real server applies, so demo users get the same refusals. Two of the methods get renamed to `ResumeRecherchesAsync` and `RepondreRechercheAsync`. The summary takes `poste` first, with all three parameters optional, matching the signature the other partial used. Each body moves into `Faire`, so errors and task wrapping work the same way as in the neighbouring methods. The duplicates in the other files go away. `AnnulerScrimAsync` leaves this file. I still need to confirm it is defined exactly once elsewhere and nothing loses it.

There are edge cases. The summary's parameter order changes from cup-first to poste-first, so any positional caller of the old method must be checked, or it will silently swap filters. Dropping the explicit `Auth()` means sign-in now depends on `Faire`. Some nearby methods pass `connecte: true`, so I need to see what `Faire` does by default and whether these operations need that flag. The self-answer refusal keeps 409 rather than 422, and answers keep the three-argument `ReponseRecherche`. The recherche is still replaced in place by looking up its index.

Tests should pin several things down. Publishing without a verified account or with no positions must be refused with those codes. Answering one's own recherche must give 409, and answering twice must give `deja_repondu`. A valid answer must appear in `Reponses`. The summary filtered by `poste` must only include matching entries. Calls made while signed out must be tested too, so the move away from `Auth()` does not change who may call these.